Pressing the Android back button misbehaves. When no popup is open, the app falls back to normal back navigation and then also tries to close a popup, so one press does two things. Separately, the mock-connection test setup still uses the real AXLE service instead of a mock.

The mock-connection setup method builds the Loon mock data and assigns App.ActiveConnection, but it leaves App.AXLEService alone. Tests that run through it probably still reach the real service. I'll assign a mock AXLE service there next to the mock connection. The mock class itself has to exist elsewhere in the project with the shape App.AXLEService expects, and that still needs a check.

In OnBackPressed, the existing comment misreads Rg.Plugins.Popup.Popup.SendBackPressed. It returns true when a popup consumed the press and closed the top popup. Otherwise it has already called the base.OnBackPressed callback itself. So the else branch that calls PopupNavigation.Instance.PopAsync runs exactly when no popup took the press. That either pops on an empty stack or adds a second pop after the base navigation. The fix is to empty that branch and correct the comment, not to move the pop into the other branch, since the library already does both jobs. A test should check that one back press with a popup open closes only that popup, and that with none open, only the base navigation happens.